Tweak tool options changed in the model designer's settings, namely the point-pick shortcut and whether subobject picking depends on the current mode, are not kept or passed on to the tweak operation properly. They should be held by the designer and applied to tweakOp when custom settings are applied, so user choices take effect consistently.

Right now the ModelDesigner creates its operations in CreateOperations_mdB, with CreateSelectionOperations_mdB running first. Presumably that sets up tweakOp, since tweakOp is read right after it. The designer keeps no copy of the tweak options PointPickShortcut and SubobjectPickModeDependent. A settings UI that edits them has nowhere to put a pending value, so it has to write to tweakOp directly. That probably leaves the apply step out of line with how other custom settings flow. I'll add two private fields on the designer to hold these values. They get seeded from tweakOp's current values once tweakOp exists, which means after CreateSelectionOperations_mdB. Seeding any earlier would read an uninitialized operation.

I need to confirm that tweakOp is in fact assigned inside CreateSelectionOperations_mdB. ApplyCustomSettings has to push the held values into tweakOp, and the settings UI has to write into the held fields instead of into tweakOp. A test should pin down three things. The initial held values match tweakOp's defaults. A changed held value does not reach tweakOp before ApplyCustomSettings. After ApplyCustomSettings, both values land on tweakOp.